In the quest list, when a main quest is present, one pooled quest row stays visible without being given new data. It shows stale or empty content below the normal quests. Only rows for the normal quests should appear, because the main quest has its own separate row.

SetQuests copies the normal quests into a new list and appends main when it is not null. It then asks _creator for result.Count rows. The main quest, though, is drawn into the separate _main row, and the fill loop only runs over quests.Count. So whenever main exists, the creator hands back one extra row that nothing fills. That row stays shown with whatever it held before. The doc comment even describes this. The fix is to request quests.Count rows, which matches what the loop populates, and to update the comment to match.

I could instead drop main from result altogether. But result may still be used further down the method, so I am leaving it alone and only changing the count. The case with no main quest behaves the same as before.

A test should check two things with a main quest present. First, the number of rows the creator returns should equal quests.Count. Second, every shown row should be bound to a normal quest. I should also probably confirm that _creator.Get hides the surplus pooled rows when it is asked for fewer.